BusinessSuiteBase still refers to BusinessObjectInfo enum members that no longer match the framework's current ObjectType and ExportDataStyle definitions. These are used when an unsaved item is saved before a document is attached, and when deciding whether to queue a customization record on save. Both checks should use the framework's current member names so the project builds and saving behaves as intended.

Two places compare against enum members by name. The document-adding path saves an unsaved item (ID = 0) only when Me.BusinessObject.Type equals ObjectType.BusinessObject. The comment above it says only data-bound business objects can be saved, and the member for that is now ObjectType.Databound. OnSaveInternal queues the customization override record only when the object is customizable, ExportStyle equals ExportDataStyle.Customizing, and the solution GUID is not the excluded "bb6a8a90-…" one. In the current ExportDataStyle that case is OptionalImport. Other files in the suite are being moved to the same member names, for example Databound in AddCreateLinkActions and the new-item save, and Synchronize or ImportWithoutOverride in the ImportTable calls. So I'm mapping each old name to its current counterpart rather than bringing back aliases or comparing integer values, which would hide the mismatch.

Only the enum members change. The GUID exclusion, the IsNative and isImport guards, and the first-save-only queuing into the same DBScript all stay as they are. I should still check that OptionalImport really means what Customizing meant here. A test should confirm three things: an unsaved Databound item gets saved before a document is added, a customizable OptionalImport object queues exactly one override record on its first save, and native objects, imports, and the excluded solution queue none.